The module-side debugging logic for the WiFi door lock still sends every frame (time query, flow server/transfer, infrared test, stop heartbeat, serial-port config, MAC query, and so on) through the application-wide request service. The other BLL classes use their own shared send path. It also refers to time-type enum members that have since been renamed, so it no longer lines up with the rest of the WiFi code. Multi-map transfer keeps its own copy of the transfer-and-report loop. The class should match its siblings, with the command bytes and user-visible results left as they are now.

Today each command method in this class builds its payload and then calls App.RequestServices.SendData with PortSever, a command byte, the payload and PortVer. The command bytes are 0x20 for the time request, 0x26 and 0x27 to start the flow server and flow transfer, 0x28 and 0x29 for flow packets and the finish step, 0x2F for the infrared test, 0x25 to stop the heartbeat, 0x2A for serial-port config, and 0x2D for the MAC query. The sibling BLL classes that change alongside this one call an unqualified SendData instead, which is probably the one inherited from the shared base BLL. Keeping this class on the global service means two send paths for the same serial traffic. I want a single path.

My fix is to call the inherited SendData in every place, with the same argument order as now: server port, command byte, payload, version. This class already puts PortSever first, so no argument needs to be reordered. One of the related files does need reordering, because its old PortBLL.SendData call put PortVer first. I leave the command bytes here as literals, since nothing in this class needs to change them. The 0x2A call passes a model object rather than a byte array, so I still need to check that the inherited SendData has a generic overload that serialises it the way the application service did.

The time-type enum has had its members renamed. Unix is now GreenTime and Local is now LocalTime, and the neighbouring code moves from the old Timer value to LocalTime. The forecast-time request has to compare against the new names. The strings it sends must not change: GreenTime still produces "t.unix" and LocalTime still produces "t.local", each prefixed with its length byte. The final else branch of that method is untouched. If I treat the rename as a chance to change the wire strings, the module-side parser breaks, so only the enum references move.

TransMultiMapInfo currently builds mapList and validates it with IsMapInfoCorrect. It then starts a Task that returns early if no entry in DataModel.MultiMapList is checked. Otherwise it sets isAtTransMulti, calls TransMultiMap for each model and clears the flag. Back on the UI thread it counts entries whose File equals 100, stopping at the first one that doesn't, and reports Msg_TransOk only if that count equals mapList.Count, otherwise Msg_TransFail. I plan to hand mapList to a shared ComunccTest_MultiMap routine rather than keep this inline copy. Before I rely on it, I need to check that it keeps all of this behaviour. That means the checked-items early return, setting and clearing isAtTransMulti around the loop, and the all-must-reach-100 rule for the final message. It also means the work stays off the UI thread so the window does not freeze during a long transfer.

Other pieces move together with this class. The receive-side handlers switch from CmdType to FrameFlagEnum. The view model's default enum selections change to the renamed members. A status-timeout message now uses different state and message-type values. All of these have to compile against the same enum definitions, so I will build the whole solution rather than just this class. Any remaining App.RequestServices.SendData callers elsewhere still need a look.

A test should pin down that each public method emits the same command byte and payload as before. For the time request it should check that GreenTime and LocalTime yield the "t.unix" and "t.local" payloads with correct length prefixes. For multi-map it should check that an empty checked list sends nothing, that all entries at 100 produce the success message, and that any entry below 100 produces the failure message.